The access-report endpoints in the dashboard controller accept a caller token that is hard-coded as a string literal in every method, so changing the token means editing code and redeploying. The wanted outcome is for each deployment to set this access token from the environment variable RENNERIO_DASHBOARD_TOKEN_ACESSOS. When the variable is absent, the current value must keep working so existing dashboard clients are not broken.

Today each of the five endpoints in this file compares the incoming `pToken` against the literal "<DASHBOARD_TOKEN>" with `==` before opening a `DataAccess.DataAccess` and running its query. The same literal is repeated in the V3 controller, and the other dashboard groups follow the same pattern with their own literals. The value is baked into the build, which is the whole problem. The `DashboardController` partial in this namespace is getting static readonly fields that read environment variables and fall back to the current literals. The one for this group is `TokenAcessos`, read from RENNERIO_DASHBOARD_TOKEN_ACESSOS. So here I only swap each literal for that field and keep the `==` comparisons as they are. I prefer that to injecting configuration, because it touches nothing but the condition.

This file probably belongs to that same partial class, but I still need to check that it compiles against the field. The value is read once, when the type initialises, so a new token needs a process restart. The `??` fallback only covers a missing variable, so an empty-string value would become the token. Tests should check three cases. With the variable unset, "<DASHBOARD_TOKEN>" is still accepted. With it set, the new value passes and the old literal fails. A mismatched token still takes each method's existing non-matching path.